The hole-size level drop-down on the Calculator Settings tab has entries for Most, Nominal, Least, User and Proportional. Today only the first three are known to give the right hole and pad for a DIP part. Nothing guarantees that each entry's position matches the level it stands for. Nothing shows that picking Proportional recalculates the land with the profile's proportional setting. I want every table-driven entry, Proportional included, to show the right name and produce the expected hole and pad. A mismatch between the label and the level applied would give users wrong footprints without any warning.

The fabrication-level theory builds a DIP window with the Dip8 field set. It sets CboBxPthFabLvl.SelectedIndex to 0, 1 or 2 and checks LandPatrn.Dimens.DX1 (hole) and X1 (pad) against the DIP table kept in the profile. The hole is lead diagonal 0.5 plus hole over lead. The pad is hole plus fabrication allowance plus twice the 0.05 annular ring. The theory only sees indexes, so if the combo's items were ever reordered against the PthFabLevel numbering, it could still pass while the screen shows one name and applies another level. It also never touches Proportional, which is numbered 4.

I am keeping the index-driven approach, because the code numbers the levels and the combo is driven by SelectedIndex. Each case will also carry the expected label, checked against CboBxPthFabLvl.Text after selection. That ties the numbering, the text the user sees and the resulting dimensions together in one place. Selecting by text instead would hide an ordering mistake rather than catch it.

For Proportional, the expected values come from the profile's level (probably via CalcPthScale). The hole is 0.5 + 0.2 = 0.7 and the pad is 0.7 + 0.5 = 1.2. The hole equals Nominal's, but the pad of 1.2 differs from Nominal's 1.3. That matters, because a Proportional selection that silently fell back to the Nominal row would fail on the pad rather than pass by coincidence. I still need to confirm in the calculator code that Proportional really takes this path and has no annular-ring term added on top. If it does not, the calculator, not the expectation, is what needs fixing.

I am leaving index 3, User, out of the theory. Its values come from whatever the user enters, not from the profile table, so it has no fixed expected hole or pad here. I will say in the summary comment that 3 is User and 4 is Proportional, so the gap is intentional. The tolerance of 4 decimal places stays as it is for all rows.